The motion-platform driver crashes in several ordinary situations where it should degrade quietly. It throws when a machine has no D drive, or the start log cannot be written. It throws when the game passes a null data array. It throws when a negative action delay skips past every record. It throws when reset or shutdown runs without config.txt, and when the wind file has no cues. A failed leke.cfg parse also leaves a stale audio delay behind. Each of these should end up as "nothing to do", so that a missing file or an empty track never takes down the host game.

The start-game and start-action paths each append a timestamp line to a file on the D drive with File.AppendAllLines. Neither call is guarded. On a machine without that drive, or where the file is locked or read-only, the IOException or UnauthorizedAccessException escapes into the game's call. The loss of one log line is not worth failing the start. So I wrap both writes and swallow only those two exception types. A blanket catch would also hide real programming errors, which I do not want.

When loading game data, i0 is computed as gameData.Length / 7, so a null array throws even though the line just before only logs it. I make a null array count as zero records, which leaves DataList empty. That moves the problem to the start action. Both branches index DataList[_index++] directly, so an empty list throws in the positive-delay branch. In the negative-delay branch, FindIndex returns -1 when no record's time reaches -_actionDelay, and indexing with -1 throws. I return early on an empty list, and on a negative index, once the index, the real delay and the stopwatch have been reset. By then _isFirstStartAction is already false, so a second call will not retry. That matches the one-run-per-start intent described near the start flags. I could instead fall back to playing from index 0 when nothing qualifies, but skipping more than the whole track reasonably means nothing should play.

In the leke.cfg parse failure handler, the action delay, the time length and isUseStart are reset, but _audioDelay keeps whatever it held before. That half-reset state is inconsistent. I zero _audioDelay alongside the others and update the comment to match.

Pelrotra_Reset and the shutdown path both call _mySetter.Reset() unconditionally. Init creates no setter when config.txt is absent, so both throw a NullReferenceException. In shutdown, that throw also skips Pelrotra_Setter.Stop(), which leaves the server running. Null-guarding the Reset call lets the sleep and Stop still run, and shutdown still returns its success array. Creating a dummy setter in Init would be more invasive and would mask the missing configuration elsewhere.

For wind cues, after parsing, _windDataList[0] throws when the file held only the delay line or nothing at all. I assign null in that case. That means every reader of _currWindData must tolerate null. I still need to check the wind playback loop to confirm it does, and to guard it if not. Other places that read DataList or _currData after a start should also be checked for the empty case.

Tests should cover these cases. Starting the game with a null data array, then the action, must not throw and must send nothing. A negative delay larger than the last record time should behave the same way. Reset and shutdown without config.txt must succeed and still stop the setter server. A wind file containing only a delay line must load and play no cue. A malformed leke.cfg must leave the audio delay at zero. Finally, with the log path unwritable, the start and action calls should proceed normally.